When the drawtext instruction fails, for example because the font size is zero, the VM reports the failure but leaves the back surface locked to GDI. After that, later drawing does not show up, even calls that are valid. A failed text draw should only report its own failure. Boxes drawn afterwards, further text and the final present should all reach the screen as usual.

Today the drawtext handler builds the string from the heap buffer, then calls BackSurf.GetDc(). It wraps the DC with Graphics.FromHdc and calls DrawString with a Font built from the double in X2. BackSurf.ReleaseDc(hdc) runs only after DrawString returns. The existing comment already says the DC must be released on a failed draw, but nothing enforces it. When the Font constructor or DrawString throws, as a 0.0 size probably does, control jumps to the outer catch( Exception ) and skips ReleaseDc. The surface stays locked, so every later draw and present on it fails or shows nothing. The fix is to wrap everything after GetDc in try/finally, with the release in the finally block. That way the outer catch still reports the failure as before, and the DC is always given back.

I considered only moving ReleaseDc into the outer catch. That won't work because hdc is declared inside the try block, and it would also fire on failures that happen before GetDc succeeds. A test should run a drawtext with size 0.0 and check that it stores 0x00. It should then draw a red box and a valid 20-point blue text that stores 0xFF, present, and check the screenshot: red at the box centre and some blue pixels in the text rectangle. The Graphics object and the Font are still never disposed. That can be looked at separately.